The test that takes each part from its inventory category, snaps it onto a robot and resizes it does not work the way a player does. It builds a bare hand object, spawns blocks straight into the world and shifts finished robots out of the way by hand, so it never goes through the desktop player's mouse, inventory buttons, search box or grab tool. It also clicks to the next page at most once. I want the test to carry each part out of its button, fetch a block the usual way and drag the two together with the grab tool, on whatever page the part is on.

Right now the test adds a Hand component to a new GameObject. It selects each category once, clicks Next at most once if the part isn't shown, and places the part with PlacePart. It then spawns a Block at a position worked out from the robot count, drags it onto the part with that hand, and afterwards moves the robot along z by 6 times the robot count so the next one has room. All of this sidesteps the desktop player, so a break in the mouse path from inventory to snap would go unnoticed. Clicking Next only once also assumes every part sits on the first or second page of its category.

I'll drop the standalone hand and work through PlayerManager.desktopPlayer. Before each part I clear the Search field, because fetching the block probably goes through the search and can leave the inventory filtered. Then I select the category and click Next up to three times, stepping after each click so the page can refresh, until the part appears. The part is dragged from its button with DragFromInventory and carried to a spot of its own on a grid three wide and three apart, counted by n. That replaces moving robots after the fact. BuildRun.Place then puts a block 2 units along z from the part. The zone pick is unchanged: the block face whose forward opposes the part's first face. The drag uses the hand-less BuildRun.Drag, the one that goes through the grab tool.

That drag needs work in the build helpers. The grab tool keeps depth along the world axis nearest the view, so I split the move into its in-plane part and a wheel move along that axis. MoveHeldDeeper takes the whole offset, keeps only the depth-axis component and signs it by the camera's forward. Because the wheel also zooms, it puts the mouse back over where the hand was. MoveHeld now repeats, up to four tries, while the hand is more than 0.01 short of the target, since the view follows the build. The trash-can test passes its offset vector to MoveHeldDeeper instead of the x component.

The assertions stay the same: the returned robot is the block's robot, one of its build joints connects part and block, and the ramp found among all robots still resizes to (2, 3, 1).